Nothing checks how the pump station endpoints treat deleted or incomplete reports. If a station's newest report is soft-deleted, GetPumpEventState should still show the state from the latest kept report, not the deleted one. GetPumpEventInfo should leave out deleted reports and still list a report with no lift volume or power figures, showing those as zero. A regression test should hold both behaviours in place.

Both endpoints read 泵站上报事件表, which has a 是否删除 flag and nullable 提升水量 and 用电量 columns. Two easy regressions worry me. The "latest state per station" query could pick the newest row without filtering on 是否删除. The event listing could drop rows, or fail to convert them, when the figures are NULL, which probably happens if those columns are summed or cast without a null fallback. Whether the current queries already handle both cases still needs a look, but a test pins down what they should do either way.

I'll seed one station under a unique name from ProjectFlowData.Unique with two rows. The earlier row is kept, reads 正常 and has NULL figures. The later row is deleted, reads 停运 and has real figures. The state endpoint must report 正常. The listing, with dateFrom 2031-03-31 and an empty dateTo, must return exactly the first event with water and electricity of 0. Comparing the whole sequence, not checking that a row is present, catches the deleted row leaking back in. It sits next to the existing pump event tests and uses the same Json and Q helpers.